The goniometer modes are now named after diffraction geometries: symmetric Bragg–Brentano, parallel beam, transmission flat plate and transmission capillary. The acquisition frame builder still uses the old mode names and an old calling form for its empty sequences, so it no longer builds. The builder should work with the new modes and keep its behaviour. For a point detector without a fixed incidence, the cones span the whole grid in the two transmission geometries. The capillary transmission geometry uses the mirror setup. The user-facing error messages stay as they are.

Today the builder refers to GoniometerMode.Eulerian and GoniometerMode.CapillaryWithParallelBeam in two places. The first is the conesSpanGrid decision. That flag is true only for a point detector with no fixed omega and one of those two modes. When it is true, the sequence drops IllustrativeNote, because the cones really span the grid. The second place is the baseline setup. There, CapillaryWithParallelBeam sets unmonochromatized, which swaps the divergence slit for the mirror while every other option keeps the first factory preset. The mode enum now has geometry-named members, and the view model already uses BraggBrentanoSymmetric as its default. So these references have to move to the new names.

The mapping I intend is this. The capillary parallel-beam case becomes TransmissionCapillary, which is the same physical setup. Eulerian becomes TransmissionFlatPlate, so the grid-spanning rule covers both transmission geometries. I'm fairly confident about the capillary mapping. The flat-plate one is a judgement, so I'll check it against the enum's documentation before settling.

The comment above unmonochromatized still says "capillary parallel-beam mode". That remains an accurate description of what TransmissionCapillary means for the optics, so the comment can stay.

The other break is in AcquisitionSequence.Empty. Every early return calls it with blank, scaleNote and a named messages: argument. The signature has probably changed so that the named form no longer binds: there appears to be a third parameter before the messages that these callers don't use. I'll pass null for that slot and the message list in fourth position at all six exits. That covers the empty-grid check, the "nothing above ω" check, the area and arm Errors lists, the ArgumentException catch and the case with no raw frames. I considered restoring a named argument with the new parameter name. But the view model has already moved its Chart.Show calls to explicit nulls, so matching that style keeps things consistent. The message texts themselves don't change.

Some nearby code needs a look but may not need edits. UsesFixedOmega is called from the view model, and it decides whether the fixed angle applies for a given mode. The view model now enables the fixed-omega toggle for ParallelBeam and TransmissionFlatPlate. If UsesFixedOmega tests the old FixedOmega member, it has to accept those same two modes. Otherwise the checkbox would do nothing. BaseSetup and any other switch over GoniometerMode in this file probably need the same check for stale member names. AcquisitionInput's ceiling parameter is now MaxFrames. Wherever the builder reads that value, it should use the new name.

Tests should pin down four things. First, a point detector with no fixed omega in TransmissionFlatPlate and in TransmissionCapillary yields a sequence with a null illustrative note. Second, the same input in BraggBrentanoSymmetric or ParallelBeam keeps IllustrativeNote. Third, a fixed omega in TransmissionFlatPlate also keeps the note. Fourth, only TransmissionCapillary produces the mirror options, while every other mode matches the first factory preset. For the empty exits, a pattern with fewer than two points, or with an intensity length that differs from the point count, should return a sequence whose messages hold the empty-grid text unchanged. A fixed omega above the 2θ range should return the "Nothing to acquire above ω" message.